The print-layout administration form no longer builds against the current data library. The BeltadorData namespace has been replaced by AlveZa.FenbeTro, and the barcode symbology and image source type enums now use different member names. The form should compile again and keep its behaviour. The check-digit box should be user-editable only for Code 39 barcodes. The image source text box should be editable only for path-based sources. Browsing should stay available for path-based and embedded images. Without this, layouts cannot be edited.

This part of AdministrationPrintLayout still imports BeltadorData. It compares enum values by their old names: BarcodeSymbology.Code_39 for the check-digit rule, and ImageSourceTypes.ImageFile, ImageFolder and None when an image row is loaded. The sibling partial files of the same class are being moved to AlveZa.FenbeTro. They use the new member names, such as BeltadorBarcodeStyle_Code128, TextLocation_BottomCenter, FilePath, HTTP and Encapsulated. This file has to follow or the class will not build. So the root cause is the library rename, not a logic fault in the form.

The barcode part is a direct rename. In both the row-load code and the symbology/check-digit change handler, Code_39 becomes BeltadorBarcodeStyle_Code39, and the logic stays as it is. On load, the check digit is enabled only when the selected ComboItem's value is Code 39. In the change handler, Enabled is set from that same comparison. For any other symbology the box is forced on and True is saved. The re-entrancy note about CheckedChanged saving the row first still holds, because nothing about event order changes.

For image sources I map by meaning, not by spelling. In the sibling file the old Physical becomes FilePath and Webbased becomes HTTP. So ImageFile becomes FilePath, the type that holds a readable path in "source". The load condition's comment mentions a folder kind as well. I have no folder member I can point to in the new enum, so for now both arms of that OrElse compare against FilePath. That makes the second comparison a repeat of the first. Whether the new enum has a folder-style member that should go there still needs a look before I call this done.

The browse rule used to allow ImageFile or None. I use FilePath or Encapsulated. Elsewhere in the class, cboSourceType is now filled starting from Encapsulated. The browse handler also stores a compressed bitmap straight into the row when the type is not FilePath. Encapsulated therefore looks like the in-row image kind, so letting the user browse for it matches what the handler does. HTTP rows get the placeholder and no browse button, since neither the load condition nor the browse condition matches them.

Other edits travel with this one. The remaining imports and enum references across the partial classes must move to AlveZa.FenbeTro. This includes the default-row values and the FillEnumCombo seeds in the other partial files. Values already stored in the database are compared as integers after CType. If the numeric values behind the renamed members differ from the old ones, existing layouts would be read wrongly. That mapping probably needs checking against the library.

A test should pin down a few cases. Loading a Code 39 barcode row enables the check digit. Picking Code 128 disables the box and saves True. A FilePath image row shows its path and enables both the text box and the browse button. An Encapsulated row shows the placeholder but keeps browse enabled. An HTTP row leaves both disabled.